The zoom slider is not covered by the control's tests. A regression in how clicking its rows changes the view could go unnoticed. The tests should check that the top row zooms in strongly and that the last row returns the view to the fitted state.

The existing test already drives the menu items through the host. It checks that "Zoom To Fit" produces lFitted at View(300, 400), and it goes on to exercise "3X" and "Smooth". Nothing exercises listBoxZoom, and its click handler, listBoxZoom_MouseClick, maps the selected row to a zoom level. In the test the list probably starts empty, because activation fills it. So I add seven placeholder items first, matching the seven rows activation would create. Then I set SelectedIndex directly and call the handler with a left-click MouseEventArgs. Synthesising the click this way avoids depending on real hit-testing. The handler needs to be reachable from the test, which still needs a look.

For row 0 I measure the vertical distance between View(300, 500) and View(300, 400). I require it to exceed 20 times lFittedSpan, which is a loose bound so it doesn't pin an exact factor. Row 6 should bring the view back to exactly lFitted. This also covers the edge where the last row means "fit" and not just another zoom factor.